The configuration screen can fail to open when a stored setting is below the lowest value its numeric box accepts. This affects the NFC-e offline series and number, and the certificate waiting time. Large stored values are already capped, but small or negative ones throw an error when the form loads. The screen should always open and show the nearest allowed value.

When the form loads, three NumericUpDown controls are filled from UtilsConfiguration: numNfceOfflineSerie, numNfceOfflineNumber and numCertificateWaintingTime. Each assignment wraps the stored value in Math.Min against the control's Maximum. That guards only the upper end. If a stored value is below the control's Minimum, for example a zero or a negative from an edited or stale config, setting Value throws ArgumentOutOfRangeException and the whole load aborts. The Minimums are probably set in the designer, so the exact limits depend on it.

I could add a Math.Max next to each of the three Math.Min calls. Instead I'll write one small static helper that takes the control and a decimal and clamps the value between control.Minimum and control.Maximum. The three call sites then share the same rule, and any later numeric setting gets it without repeating it. The config properties probably return int or another integer type that converts to decimal, but the conversion needs checking. Clamping only changes what is displayed. On save the adjusted value is written back, which seems acceptable. A test should load the form with values below Minimum, above Maximum and in range, and check that each control ends at Minimum, Maximum and the original value, with no exception.